Float and double values loaded from XML data files come out wrong depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" either fails to parse or turns into a completely different number, and the loader logs parse errors or silently leaves zero. The data files are authored with a dot as the decimal separator, so parsing should give the same numbers on every machine, whatever the OS locale. This covers both single fields and array elements.

The loader turns XML inner text into typed values through reflection. For double and float, it uses the short TryParse overloads at every site: array elements in the first loop, single fields where a failure logs through LiteCommon.BLog.E with the "解析数据类型错误" message, the path that assigns through the_Info.SetValue, and the second array loop that fills objArray through iArraySetValue. Those overloads parse with the current thread culture.

That is the root cause. The XML content is fixed and uses "." as the decimal separator, but CultureInfo.CurrentCulture follows the user's OS settings. Under a culture such as de-DE or fr-FR the dot is not the decimal separator, so "1.5" either fails or, because the default styles include AllowThousands, gets read with the dot as a group separator and gives 15. A failure gives a logged error or a zero left in the array, since the array sites ignore the return value. A misread gives a bad number with no warning at all, which is the worse case.

The fix is to pass CultureInfo.InvariantCulture at every float and double TryParse site. That overload also needs a NumberStyles value, and I pick NumberStyles.Float | NumberStyles.AllowThousands. That is the same style the short overloads use by default, so the only change is the culture, not which strings are accepted. Exponents, leading and trailing whitespace, a leading sign and group separators all behave as before. I could instead set Thread.CurrentThread.CurrentCulture to the invariant culture around the load. But that changes global state that other code may depend on, and it breaks if loading ever runs on another thread. Passing the culture at each call keeps the behaviour local and explicit.

Edge cases: with the invariant culture, "1,000.5" parses as 1000.5 because of AllowThousands. A string written with a comma decimal such as "1,5" now reads as 15 instead of 1.5 on a comma-locale machine. That matches how the files are meant to be written, but it is worth a check that no data file depends on locale-specific commas. Empty text is already skipped for single fields by the Length > 0 checks. The array sites still ignore TryParse's result, so a bad element still becomes 0. I leave that as it is, since it is outside this change.

Other numeric types are probably parsed the same culture-sensitive way. Integer parsing is less exposed, though a group separator can still differ. I should look at the int, long and any decimal branches in this file, and at any other data loaders in the project, to see whether they need the same treatment. Any serialization that writes these values back to XML should also use the invariant culture, so round trips stay stable. That is worth checking too.

A test should set CurrentCulture to something like de-DE, load an XML fixture with values like "1.5", "-2.25e3" and " 3.0 " into a double field, a float field, a double array and a float array, and assert the exact parsed values. It should then do the same under en-US to confirm the result is the same. A malformed value in a single field should still trigger the error log path.